The code that builds and refreshes the scrolling button list in this dropdown-style control is cluttered with explicit float casts on the button count and on the title array length. They make simple height arithmetic harder to read and review. I'd like the construction and refresh paths tidied so the row-count and height calculations read plainly, with exactly the same results as today. The list should still be as tall as the smaller of the requested row count and the number of titles. The content area should still hold every title.

Today the constructor and the refresh method both work out how many rows the visible list shows. They start from heightInButtons and drop to scrollButtonsTitles.Length when there are fewer titles, and each value is cast to float before the comparison and the assignment to num. The content heights are computed the same way: buttonRect.height times a float-cast Length, plus 1f in the constructor, and without the extra unit in the call to SetViewRectHeight. None of these casts does anything. C# already widens an int to float when it is compared with a float, assigned to one, or multiplied by one, so each cast only restates what the compiler does anyway.

I plan to drop the casts and leave the expressions as they are. num stays declared as float, and each multiplication keeps buttonRect.height, a float, as an operand, so the arithmetic stays in float. The one trap to check is integer arithmetic sneaking in, where two ints would be multiplied or divided before any widening. That never happens here: every product pairs a float height with an int count or with the float num. I'm not rewriting the clamp with a min helper or changing num to an int. Either one would be a change of style or type beyond removing noise, and keeping the same if-statement shape keeps review trivial.

Precision is not an edge case either. The implicit int-to-float conversion is the same conversion the explicit cast performs, so even a very large title count rounds identically. A test should pin down that with three titles and heightInButtons of 5 the scroll rect is three button heights tall. With more titles than heightInButtons, it should stay at heightInButtons rows while the view rect covers every title. Both checks apply to the constructor and to the refresh path. The other files touched alongside this one probably get the same kind of cast cleanup and need only the same check.